When the PACS refuses an image, for example answering with status 0xA700 (out of resources), sending a result to it must not be treated as stored. The caller should get back an error that carries the PACS's refusal description, so operators know the image never arrived.

Today the tests only cover the happy path, where SendToPACS hands the image over and the stored dataset carries the PatientID. Nothing checks what happens when the peer answers with a failure status. A refusal risks being reported as success. The send has to look at the status that comes back and return a non-empty error string that includes the PACS description. An exception or a silent empty string are the alternatives to avoid.

To pin this down, I stand up a throwaway TcpListener on loopback at port 0 and point DicomServerPort at it. The listener reads one line and replies with a JSON status of 42752, which is 0xA700, and the description "Out of Resources". Whether that wire shape matches what SendToPACS actually speaks still needs a look. The test waits for the fake server so it does not leak, stops the listener, and asserts the returned error contains the description.